When a movie is selected and fetching its TMDb poster fails, the previous movie's poster (and its TMDb link) can still show for the new title. Instead, a failed fetch should show the "no image" placeholder, so the app never shows a poster for the wrong movie.

Right now, when the selected IMDb id changes, the code records it in _odabraniImdbId and then calls getTmdbUrl. That method swallows errors that happen after the request is built, which leaves URLpostera holding whatever it had before. If the previous movie had a poster, that stale URL is non-null and non-empty, so loadImage runs and shows the old movie's poster. _tmdbMovieUrl also still points at the old movie. Because the id is recorded before the fetch, asking for the same id again goes to the cached branch, which probably keeps showing the stale data.

I'll clear URLpostera to null and _tmdbMovieUrl to empty before the fetch. Then the existing else path shows the placeholder, and so does the cached branch on a repeat. I'll merge the null and length checks so an empty array also reaches the placeholder, and update the getTmdbUrl doc comment. The IMDB provider gets the matching reset of _urlPostera. A test should select a movie with a poster, then one whose fetch fails, and expect the placeholder and an empty link, including when the failing id is requested a second time.